When an outbound invoice is loaded and the procedure returns an error message in its result, the load silently ignores it. Only warnings are recorded today. Errors should be counted and reported against the invoice's global ID, so operators can see which invoices failed to load.

Right now, after the invoice-out procedure runs, I only check invoiceOutResult.WarningMessage. If it is non-empty, I add an XmlLoadErrorList entry keyed by IdInvoiceOutGlobal to mXmlLoadWarningList. ErrorMessage on the same result is never read, so a failure reported by the procedure leaves no trace in the error list or the error counter. The run then looks cleaner than it really was. I'll mirror the warning check. When ErrorMessage is non-empty, I increment mInvoiceOutError and add an entry to mXmlLoadErrorList with the same ID and message, reusing the existing structures rather than inventing a new reporting path.

I'm placing it right after the warning check and before the refusals handling. A result with both a warning and an error gets recorded in both lists, which is fine. I'm not changing the refusal file logic. Whether mInvoiceOutError is also bumped elsewhere for the same invoice, which would double-count, probably needs a look. A test should feed a result with ErrorMessage set and assert that the counter rises by one and that the list entry carries the right ID and text. A second test should confirm that an empty ErrorMessage adds nothing.